The claim payment report's percentage columns throw DivideByZeroException whenever a claim's charged amount is zero, so one such row is enough to break the page. A zero-charge claim should show 0 for both the payer-paid percentage and the payer-plus-patient percentage, and the documentation should say so. Separately, the page's cancellation token source is only released when the page's own Dispose is called. It should also be cancelled and released when the framework disposes the page through its standard disposal path.

PayerPaidAmountPercentage and PayerPatientPaidAmountPercentage each parse their numerator with NumberStyles.Currency and FormatInfo, multiply by 100 and divide by the parsed ChargedAmount, all inside Math.Round. The summary comment says outright that a zero charge throws DivideByZeroException, so this is a missing guard, not a parsing bug. I'll add a private ChargedAmountValue property that parses ChargedAmount the same way. Both percentages return 0 when it is zero and otherwise go through the existing Math.Round expression. One shared parse keeps the two properties consistent and avoids writing the currency parse into a second condition. I prefer it to catching DivideByZeroException because the zero case is expected data, not an error.

There are edge cases. The guard reads the charged amount first, so a null or unparseable ChargedAmount still throws, now from the guard. That matches the doc. When the charge is zero, though, the numerator is never parsed, so a bad PayerPaidAmount or PayerPatientAmount on a zero-charge row gives 0 instead of throwing. That is a small change from what the comment implies. The rounding rule does not change: $250.00 of $1,000.00 still gives 25, and 12.5 still rounds to 12. A test should pin the zero-charge result for both properties, these two rounding cases, and a null charge throwing.

For disposal, the class has a parameterless Dispose that cancels and disposes _cts. I'll override Dispose(bool) to call it when disposing and then call the base method. I still need to check that Dispose() there resolves to this class's own method and not a base one that calls back into Dispose(bool). I also need to check whether both paths can run on the same instance, because calling Cancel on an already disposed source throws.